Recipe crafting times are read from XML with the machine's locale. On systems that use a comma as the decimal separator, a value like "1.5" in the recipe data is misread or fails to parse. Recipe data should load the same way on every machine, whatever the regional settings.

The Recipe constructor reads CraftingTime with a plain float.Parse. That call uses the current culture, and an existing comment already warns that this makes the decimal separator in the XML depend on the locale. The data files are written with dots. Under a culture where the dot is the group separator, "1.5" parses as 15 instead of 1.5. I'll pass CultureInfo.InvariantCulture to that parse and drop the warning comment, since it no longer applies. Changing the XML data to suit each locale makes no sense, and changing the process culture globally is too broad a fix. The int.Parse for QuestUnlockState has no decimal point, so it is less exposed. Other float parses elsewhere in the data loading probably need the same check.

The test builds a minimal Recipe element with CraftingTime 1.5. It clones the invariant culture and sets comma as the decimal separator and dot as the group separator, then sets that as the current culture. It asserts that CraftingTime comes back as 1.5f. The original culture is restored in a finally block so other tests are not affected.